River water textures are refreshed from a background thread that polls each river part every 500 ms and calls Apply on its texture directly. Unity textures and the river part lists belong to the main thread, so this work belongs there. The refresh should still happen on the same polling cadence, but textures should be applied on the main thread, so changed river water keeps showing up reliably.

Right now RiverTextureRefresh starts a background thread in Start. That thread loops while running is true. Each pass walks RiverPart.collectors and RiverPart.distributors, clears hasChanged on any part that has it set, calls waterTexture.Apply, and then sleeps 500 ms. Apply is a Unity API and has to run on the main thread. The static lists are probably changed from main-thread code too, so enumerating them on another thread risks errors or a collection-modified exception. The timing comes from the thread. The work itself does not belong there.

I want to keep the existing thread and its 500 ms sleep, and move only the body over to the main thread. In Start, which runs on the main thread, I capture SynchronizationContext.Current into a field. The loop then calls mainThread.Post with a delegate that holds both foreach blocks, unchanged, and still sleeps between posts. Post does not block, so a stalled frame could let a few delegates queue up. They are harmless, because a part whose hasChanged is already cleared is skipped. The running flag still stops the loop. I should check that Current is not null in Start. A test should pin down that a part flagged hasChanged gets its texture applied and the flag cleared on the main thread within the interval.